In FrmPurchaseOrderRG1, the print handlers and the save path call helpers with meaningless names like acjc and acor. Readers can't tell what these calls do without jumping to their definitions. Give these members descriptive names that say what they do, with behaviour unchanged.

In this file the Print case of the table-movement switch calls acjc when abqh has rows, and another case of the switch does the same. The save routine calls acor only for new records (abkz), and a false result returns before any state changes. The nearby comments repeat the opaque names. From the definitions, acjc prints the selected report and does nothing when absd has no selection. acor checks the number in acco through abkx.CheckExisting and returns a bool. So the names PrintReport and TryAssignNumber fit them.

The rename belongs in the partial-class files where these methods are defined. Those files are also renaming related members, so every call site here has to move in step, and the comments must use the new names. Otherwise the partial class won't compile. I keep all the conditions as they are: the abqh.Count > 0 guard, and the abkz && !... short-circuit. Because this is a pure rename, a build plus a quick print and a new-record save should show the same behaviour as before. I still need to check whether any designer wiring or reflection refers to the old names.